The custom authorization attributes for the DadosPdvDS entities (update, insert, delete and query) keep the domain service they first find in a call's context and reuse it on every later check. The framework shares one attribute instance between requests, so after the first request, checks can validate against that earlier request's service and headers instead of the current one. Each check should use the service from its own call's context, or the current request's HTTP headers when there is none. A service passed to Authorize should still be honoured.

Right now each IsAuthorized in these attributes checks the `_domainService` field and, only while it is null, fills it from `authorizationContext?.GetService(typeof(DadosPdvDSDomainService))`. Once a lookup succeeds, the field keeps that service. Every later call on the same instance skips the lookup and passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`. The existing comments say this openly: the service is cached for the lifetime of the instance, and whichever one is stored first decides which headers later checks read.

That would be harmless if each request got its own attribute instance. But the framework shares the instance between requests, so the cache ties every later check to whatever service the first successful lookup returned. The resource name, such as "Beltaro.MID6600.BO.DadosPdvDS.RetornoBaixaGuarda", and the authorization type stay right. Only the headers come from the wrong request. The fallback to `ServiceHelper.GetHttpHeaders()` also stops being reached once the field is set, even for a call whose context has no service.

The smallest fix that keeps the `Authorize` entry point working is to read the field into a local `domainService`. If the local is null, I look the service up from this call's context into the local and never write the result back. The header choice then uses the local. `Authorize(DadosPdvDSDomainService domainService = null)` keeps its current contract: it overwrites the field, including with null, and calls `IsAuthorized(null, null)`. So a service handed in there is still used, and with null the null context sends the check to the HTTP headers.

I considered two other options. One is clearing the field at the end of IsAuthorized. The other is dropping the field entirely and giving Authorize its own path. Clearing would still put a per-request value on shared state for the length of the call, which is the same kind of problem. Dropping the field would change how Authorize passes its service in. Using a local changes only the lookup and leaves the rest of each method alone. In the json attributes the lookup is written with `??`, and there the same idea becomes a single `var domainService = _domainService ?? ...` line.

The edge cases to keep in mind all stay on the same paths. A null context still short-circuits through `?.` or the explicit `== null` test. A context without a matching service, or with a service of another type, leaves the `as` cast null and falls back to the current request's headers, and now it does so on every such call rather than only before the first successful lookup. The same pattern sits in every generated attribute: RetornoBaixaGuarda, RetornoSATConcentradorSAT, json, DadosNfEntradaRetorno and probably the rest of the DadosPdvDS entities. So each Update, Insert, Delete and Query variant needs the same edit. The field and Authorize comments that speak of a "cached" service should be reworded to say the field is set only by Authorize.

A test should call IsAuthorized twice on one attribute instance, with two contexts that resolve different domain services carrying different headers. It should assert that `ValidateAuthorization` receives each call's own headers. A second case should first call with a service and then with a context that has none, and expect the second call to use `ServiceHelper.GetHttpHeaders()`. Finally, `Authorize` with an explicit service should check that service's headers, and `Authorize()` with null should fall back to the HTTP headers.